The tutorial controller picks shop buildings by comparing their type against bare integers, 1 and 2, so a reader can't tell which buildings the tutorial means. Those checks should use the named building types, barracks and defense, with matching comments. The tutorial should keep selecting exactly the same shop entries as it does now.

In two tutorial steps, TutorialController walks Shop.SP.ShopBuildingEntries and compares pair.Value.Type to a literal. In step 8, if a placement is already active, it takes the last entry of type 1. In the later step, it takes entry 24, but only if that entry is type 2, and otherwise leaves shopEntryId at 0. The literals hide the intent. They could also drift silently if the type numbering ever changes.

I'll replace 1 with (int)Building.BuildingTypes.barracks and 2 with (int)Building.BuildingTypes.defense, and reword both comments to match. This only keeps behaviour the same if barracks is really 1 and defense is really 2 in that enum, so I still need to check its declaration. The cast is needed because Type is compared as an int. I won't touch the selection logic itself: the last match still wins, and the fallback is still 0. A test should confirm that both steps resolve to the same shopEntryId values as before.